After the options dialog is opened and then closed without saving (answering No, or closing with nothing changed), a mouse-wheel hotkey stops working. The in-memory settings keep the "Scroll up"/"Scroll down" display text instead of the 120/-120 wheel delta that the main form compares against. Closing the dialog, by any route, should leave the settings holding the deltas.

When the dialog loads, any wheel binding in a key slot of settings.loadedsettings is rewritten from "120" or "-120" to "Scroll up" or "Scroll down". That way IsEqual compares display text to display text and a loaded wheel binding does not always count as changed. On Yes, savingprocedure puts the delta back. On No, or when the form closes without prompting, nothing restores it, so GCMain probably goes on comparing wheel input against the text and never matches. I prefer to leave the load-time rewrite and IsEqual as they are, so the comparison logic stays the same, and fix the one exit point.

In FormClosing, once e.Cancel is still false, I walk the key slots from 9 to 44 in steps of 7 and map the two texts back to "120" and "-120". Cancel must be skipped because the dialog stays open and still needs the text. After Yes the slots should already hold deltas, so the loop should do nothing there. Tests should assert that slot 16 is "-120" after both a Yes close and a No close, and that No still writes nothing to disk.